When the times table is printed, the print grid shows one more row than there are records. That extra row is the empty new-row placeholder, and it ends up in the printout. The printed grid should hold exactly the records in the main binding source, one row each, and no blank trailing row.

The print routine in Form1A_Table builds dgv1 again each time. It clears the rows and columns, then adds one column for each set printing flag, and then fills the rows. dgv1 still lets the user add rows, so the grid keeps its own new-row placeholder at the end. Rows.Count then comes out one higher than the record count, and the page layout probably treats that blank row as data. The fix is to turn off AllowUserToAddRows before clearing. This is a grid the code fills only for printing, so user entry has no use here. Trying to skip the last row inside the print loop would be more fragile.

I'm not sure yet whether the designer sets the property somewhere else. Setting it here each time makes the print path independent of that setting. A test should set a couple of flags, print through a preview controller, and check that dgv1.Rows.Count equals BindingSource1.Count. It should also check that the columns are only the flagged ones.